The key lookup that scans the comma-separated ini file for a matching record is hard to read. Its locals have names like `parts`, `which2` and `which3` that say nothing, and the same routine elsewhere uses different names again. I want clear, consistent names across all copies so the routine is easier to follow and maintain. Behaviour must not change.

The loop reads the file line by line. It skips lines that start with "#" and lines whose comma-split length is not greater than `keyT`. For the rest, it compares field 0 with `key` and compares one column with an expected value. When `keyT` is 10 that column is field 10 and the expected value is "1". Otherwise it is field `keyT` and the expected value is `which1`. On a match it stores the line in `keyValue` and stops. On a miss it sets "NADA". The problem is naming only: `parts`, `which2`, `which3` and `foundKey` do not describe what they hold. Other copies of this routine use `splits`, `paramSplit`, `booo` and similar.

I'll rename to `vehData`, `colValue`, `verification` and `found` in every copy, so the copies read alike. I'll also drop the redundant `.ToString()` on a value that is already a string; for a non-null string it returns the same value, so the comparison does not change. A test should confirm that the matching line, and "NADA" for no match, come out exactly as before, including the `keyT == 10` case.